A version-comparison helper in the client deployment code keeps its result in a local with a generic, meaningless name. That makes it harder to see at a glance what the method returns. The local should be renamed so it states plainly that the first version is at least the second. Behaviour must not change.

The method splits version1 and version2 on dots. When both have at least two parts, it parses major and minor as integers. It sets a boolean to true when v1major is greater than v2major, or when the majors are equal and v1minor is at least v2minor. That boolean is then returned, so it defaults to false when either string has fewer than two parts. The local is called flag, which tells the reader nothing. I'm renaming it isAtLeast so the returned meaning reads directly as "version1 is at least version2".

I could also collapse the if into a single return expression. I'm keeping this to a pure rename so the logic, including the false default and the int.Parse calls, stays exactly as it is. Nothing outside the method refers to the local, so no other code needs to change. Existing tests or callers should see identical results.